When a form sits on a multi-monitor desktop whose virtual screen does not start at (0,0), for example a secondary monitor placed left of or above the primary one, the "keep the form whole on screen" helper misjudges the right and bottom edges. It can shove windows away from valid positions or let them hang off screen. Forms should be kept fully visible on any monitor arrangement.

AssureFormIsWholeOnScreen compares the form's far edge, Location.X plus ClientSize.Width plus WHOLE_AREA_MARGIN, against SystemInformation.VirtualScreen.Width. It does the same vertically with Height. Width and Height are sizes, not coordinates. They only equal the right and bottom edges when the virtual screen's origin is at zero. With a monitor to the left or above the primary, VirtualScreen.X or Y is negative, so the real right edge is X plus Width. The current test then fires too late and lets the form hang off the right edge, even when it does not fit. The left and top checks already use VirtualScreen.X and Y, so only the right and bottom side is inconsistent.

The fix is to use VirtualScreen.Right and VirtualScreen.Bottom, both in the comparison and in the new coordinate. I could write X + Width by hand, but Rectangle already exposes Right and Bottom, and they read more clearly. The ordering stays as it is: right is corrected before left and bottom before top, so an oversized form still ends up pinned near the top-left, as the comment describes. Tests should fake a virtual screen with a negative origin and check that a form fitting inside it is not moved. They should also check that one overhanging the right or bottom edge lands a margin inside it. The property comes from SystemInformation, so this probably needs a seam.